The updater code steps through enum values in a roundabout and confusing way. Mock sub-status advancement turns an integer into a string and parses it back into an enum. The level-progress marker logic names level 1's entry as if it were the last level. This cleanup should make the enum stepping direct and the naming accurate, with no change in behavior, so the code is easier to read and maintain.

In the mock updater, moving to the next sub-status takes the current value plus one and converts it to a string, then runs it back through Enum.Parse to get an UpdaterSubStatus. A plain cast of the integer gives the same value more directly. The comment already says this depends on Standby, PrepareInstall, PrepareUpdate, PreProcessing and Download being declared one after another, and that holds for either approach. I keep it. No edge case differs. Enum.Parse on a numeric string does not reject undefined values either, so the cast changes nothing there. The neighbouring L1UpdatePhase extension gets the same cleanup: its bound becomes Optimizing instead of the literal 3, and it uses a direct cast.

In the level-update branch, the variable lastLevelItem actually holds the entry with Key == 1, which is the first level. The comment already says so. I rename it to firstLevelItem and leave the arithmetic alone: level 1's share of the total, times 80, or 0 when level 1 is missing. A test should pin down that the sub-status still advances in declaration order. It should also check that the four-equal-levels case still puts the marker at 20.